Two gameplay bugs need fixing. An empty tap currently calms the visitor when it should make them a little angrier. Continuing after game over by watching an ad leaves the game-over music playing over the resumed game. That should not happen.

The builder code that wires up the scene sets three private fields on the tap component through `Set`. One of them forces `_emptyTapHealthBar` to -2f. That override flips the sign of the empty-tap effect. In the tap test, anger drops from 0.95 to 0.93 after an empty tap, which is backwards: a wasted tap should push anger up. The component's own default is probably the intended value. So I'd rather drop the override than replace it with another hard-coded number, and keep the tuning in one place. The tap test expectation then moves to 0.97 after the empty tap. The following negative tap should still land on score 110 and anger 1f.

The "continue" button on the game-over panel only calls `unityAds.ShowNonSkippableAd(false)`. Nothing stops the game-over track, so it carries on after the player resumes. I'll turn the listener into a block that also calls `audioManager.StopGameOverMusic()`. That assumes `audioManager` is already in scope in this builder, which I still need to confirm. Game music resuming is presumably handled elsewhere. A scene test should check that after continuing, "Audio/GameMusic" is playing and "Audio/GameOverMusic" is not.